Editing an SMS payment that is already stored, for example changing its amount and saving it again, does not stick: reading the payments back still returns the old values. Saving an edited payment should update the stored record so that corrections to payments are kept.

In SMSPaymentDBLayer's save, this branch builds a SQL call ending with the paid date and a closing parenthesis, then runs it with dbh.executeCmd. Afterwards it marks the payment as not dirty and closes r if r is set. The statement probably calls a selectable stored procedure. A selectable procedure does its work only as each row is fetched, so running it as a plain command probably returns without the update taking effect. Meanwhile IsDirty is cleared, so the failure is silent.

I could rewrite the procedure as an executable one, or change how it is invoked, but that means a database change. Instead I run the statement with executeQry and call r.Read() once, which forces the procedure body to run. The existing close of r then releases the reader. If Read finds no row, that is still fine, because fetching is what makes it run. I still need to check whether other save paths call selectable procedures through executeCmd.

The test should take the payment stored after the voucher recharge, set Smpamt to 45, and save it in a new SMSPayments collection. It should then re-read the payment by Smpid from GetAll and assert that the amount is 45.